Our edit dialogs report their close outcome with several different names for the same thing. Save is signalled as Confirmed or Accepted, and cancel as Cancelled, Canceled or NotConfirmed. Callers cannot rely on one consistent result. Every dialog should report a single agreed "saved" outcome and a single agreed "cancel" outcome.

The ClockingRoundingIntervalEditDialog save path ends with CloseAndNotify(DialogClosedResult.Confirmed). Its cancel path calls CloseAndNotify(DialogClosedResult.Cancelled) in two places: when Validator.Context.IsModified() is false, and inside the ShowConfirmUnsavedChanges callback. Other dialogs use Accepted, Canceled or NotConfirmed for the same meanings, so the DialogClosedResult vocabulary has drifted. I'm settling on Saved and Cancel everywhere. I'm not adding aliases, because aliases would keep the drift alive. This dialog gets the same treatment as the others: Saved after a successful save, Cancel on both cancel branches.

The flow itself stays the same. Cancel still closes at once when nothing is modified, and it still asks for confirmation otherwise. Every caller that switches on the result probably compares against the old names, so those callers need a look and an update too. A test should check that saving notifies Saved and that both cancel paths notify Cancel.